When the firmware update window opens, the Setting tab's COM port box ends up showing "N,8,1" in place of the port name, and the parity/format box never shows the update's settings. The Setting tab should show the port, 19200 baud, and N,8,1.

Right now, when the firmware download form is set up, the code passes the port name from cobComportSetting to m_sp.setPortName. It then sets cobBaudRateSetting to "19200" and writes "N,8,1" into cobComportSetting. That last assignment looks like a copy slip. It overwrites the port selection with a parity/data/stop string, and the combo that holds that format, cobTransportSetting, is left unchanged. The port name is read before the overwrite, so the update itself probably still uses the correct port. The problem is that the UI now shows a bogus port, and anything that later reads cobComportSetting.Text would get "N,8,1".

The fix is to point the "N,8,1" assignment at cobTransportSetting. I'm also updating the comment so it states why these values are written: the update runs at 19200, N,8,1. Then I need to check that cobTransportSetting really accepts "N,8,1" as text, and whether any TextChanged handlers on it or on the baud combo reconfigure the port. A test should open the update dialog and confirm that the COM port combo keeps its original value and the transport combo reads "N,8,1".